Three faults exist in the SAP B1 Service Layer integration. The duplicate check reports "no duplicate" whenever the first returned row has DUPNUM of 0, even if later rows show duplicates. The default-series-by-user lookup builds a semantic-layer URL in the wrong shape, so it fails. Prefix and suffix are applied to the next number only for manual series, which is backwards. These break duplicate detection and document numbering, and all three need fixing.

The duplicate check reads only jArray.First()["DUPNUM"] and returns true unless that value is "0". When the query returns several rows, a duplicate in any row after the first goes unnoticed. I'll make it return true if any row's DUPNUM differs from "0". Taking a sum or a max would also work, but that means parsing numbers, and a string comparison keeps the current meaning of "0" as "no duplicate". The empty or null array still falls into the else branch.

In the non-HANA branch, the GETDEFAULTSERIESBYUSER call currently passes the parameters wrapped in parentheses along with "/Results?$format=json". The other semantic-layer calls probably receive only the bare parameter list, and _sSemURL likely supplies the rest, so I'll pass "ObjectCode='...',UserName='...'" alone. I still need to check _sSemURL to confirm it adds the wrapping. Last, the prefix/suffix padding uses != "tNO", so it applies to manual series. Automatic numbering is the case that needs the formatted number, so the condition should be == "tNO". Tests should cover a multi-row result where only a later row is nonzero, and a non-manual series that produces the prefix, the padded number and the suffix.